When positional arguments come before -k, the argument parser stores them under the wrong settings. With two or more positionals before -k, parsing can even overrun the shorter field list. The phone number and message text should end up in the right fields wherever -k appears on the command line.

Today, when -k is handled, the code switches _requiredFieldsOrder and _requiredFieldsNum to the key-present versions and leaves _requiredFieldsCounter alone. Positionals read earlier were stored in SettingsCollection under the names from the longer list, and they still count toward the counter. Later positionals are then indexed into the shorter list from that counter. The first values sit under the wrong field names, and once two or more have already been read, the index can run past the end of the shorter list. Resetting the counter would throw those values away. What I want is to keep the count and move the earlier values to the matching slots of the key-present list, in the same order, before switching lists.

The copy loop is bounded by both the counter and _requiredFieldsNumWhenKeyIsPresent. Any surplus positionals beyond that bound are left for the existing count check to reject, so I don't add a separate error path. The parameterized test should now also assert that a successful parse has "phone" in PhoneNumber and "text" in MessageText, covering orderings with -k placed before, between and after the positionals.